Importing a client confirmation file fails because the import procedure looks for the file in the database server's dump directory, where the client's file never arrives. The file should reach the server's import folder and import from there. Error messages should carry the correct line number.

Right now the import passes loldclasslibrary.gcOracledmpdir as p_dir_path, so the procedure reads the file name from the base dump directory. Once the file is uploaded to the server, it lands in a subfolder, probably the one held in mcdir. So the directory I pass has to be gcOracledmpdir plus mcdir. I should check that mcdir has the trailing separator the procedure expects. I also need to confirm that the upload call runs before the procedure and that its "N:" result stops the import. The test expects getClientImport to return false and gcErrormessage to start with "N:File upload failed" when the upload server is down.

The line-number parsing in the catch block is also broken. IndexOf("line") finds the first "line" anywhere in the stack trace, and a name like Onlineclientconfirmation contains that text. Substring from that point plus 6 then gives text that is not a number, and Convert.ToInt32 throws inside the error handler. Searching for ":line " makes the +6 land right on the digits. Tests should cover a good file that imports two rows with "Y:File Imported Successfully!", a malformed file that imports nothing, and the upload-server-down case.